Any screen that lists or filters products by a benefit plan's price has to repeat the plan's price-type rules in its own SQL, and it can drift from the price the counter charges. Queries over the price list should be able to use exactly the same price column the plan uses.

Today `Beneficios.RetornaPrecoBen` works with a product already in memory. It switches on `TipoPreco` to pick one of the price-list values, and for an unknown type it returns 0m. That is fine in the counter, where the item already exists. It does not help when the price has to go inside a query against `BProdPreco`, because nothing maps the plan's price type to a column name. So each caller would have to rebuild that mapping by hand.

I'll add a static helper beside it that switches on `TipoPreco` the same way. It returns "BProdPreco.PrecoVenda2/3/4" for 2 through 4 and "BProdPreco.PrecoCusto" for 5. For anything else, including no price type, it falls back to "BProdPreco.PrecoVenda", which is the plain sale price. That differs from RetornaPrecoBen's 0 on purpose, because a query always needs a valid column. The helper returns only fixed literals and never text taken from the plan, so it is safe to drop into SQL. Callers still need a look to make sure they alias the table as BProdPreco.

A test should pin each of the five mappings, and should check that the default case returns PrecoVenda.